Test isolation is uneven. Only some test classes reset the saved data and the item database's statics, and each one does it differently. A test in any other class can inherit persistent data, DB bundles or version state left behind by an earlier test. Every test should start with the game's statics exactly as a new process would have them.

Today the shared test base does several things: it resets Player, clears the health, weapon and bullet definition registries, and swaps PersistentData's "data" field for a fresh Hashtable. Several test classes then patch the gaps themselves. PersistentDataTests, DiscoveryTests and ConfigTests call PersistentDataTests.NewProcess in their constructor, their Dispose, or both. ItemsTests has its own Dispose that also nulls DB's sharedContent, uniqueContent, LoadedAsset*, dbVersion/dbRevision/dbCrc and DBReady. The effect is that classes without these overrides run on leftover state. I'm moving all of this into the base setup so every test gets it.

NewProcess restores statics to their defaults and then reruns the static constructors. That probably covers the definition registries and PersistentData's data, so the manual Clear calls and the Hashtable assignment can go. I should check that NewProcess actually includes those registries. After that, the per-class constructors and Dispose overrides become redundant. Their non-reset work has to stay: clearing the channel folders, GameID, the s_texts list, the inputBlockerCounter and the recorder. Resetting at setup alone is enough, since the next test resets on entry. A good test runs a DB or saved-data case after one that mutates that state, in a class with no overrides, and checks that it starts clean.